In the two-axis accelerated-motion task, StartMovement fails on a bad coordinate or acceleration input, but the running object still changes. The failed parse has already overwritten the start coordinates or the accelerations, so an ongoing run jumps or moves with zeroed values. A rejected start should leave the current run and its parameters exactly as they were. Only a start where every input parses should replace coordinates, accelerations and start velocities.

Right now StartMovement passes the fields coordinateStartX/Z, boostX/Z and velocityStartX/Z straight to float.TryParse as out arguments. TryParse writes zero to its out argument when it fails, and it writes the parsed value when it succeeds. So if the X coordinate parses and the Z one does not, coordinateStartX already holds the new value and coordinateStartZ holds zero. Then the method returns with an error message. The run is not stopped by this, so if isMoving is still true, the motion probably continues from corrupted parameters. A bad acceleration does the same thing to boostX/Z after the coordinates have already been replaced. A bad velocity also leaves partial values behind, because that branch simply does not start.

The fix is to parse into locals and to assign all six fields together, only inside the branch where the velocities also parse, right before time is reset. I prefer this to saving and restoring the old values on each failure path, because there is nothing to undo and every return stays correct. The error texts and the existing comments stay as they are. The same pattern appears in the sibling task scripts and should get the same treatment. A test should check that a valid run followed by a start with a bad Z coordinate, acceleration or velocity leaves every parameter and the isMoving state unchanged.